The mall window is cluttered with casts that do nothing: instantiated prefabs are cast back to GameObject, and values are cast to int or byte when they probably already have that type, when setting category labels, reading selected goods, showing the "not enough currency" tip, and building the buy request. The noise makes it harder to see which conversions really narrow or widen a value, and it may be drawing compiler or analyzer warnings. The redundant casts should go, the UI code across the windows should read cleanly, and what players see and what the server receives must not change.

Right now UIMall clones item_Btn and item_MallGoods through GameObject.Instantiate and then casts the result to GameObject. It casts each mallTypeList entry to byte before passing it to GetMallTypeStringID, and it casts goods.lSrc to int when storing nSrc. When it shows the currency tip it casts CostCurrency to int for GetCurrencyName. When it fills MSGC2S_MALL_BUY it casts mallType to int for nMallType. None of this is a bug I can point to. The problem is that these casts look like conversions, so a reader has to stop and ask whether data is being truncated.

A cast can only come off when the operand already has the target type, or when the implicit conversion picks the same overload, so I have to check each one against its declaration. If item_Btn and item_MallGoods are GameObject fields, the generic Instantiate returns GameObject directly, but I still need to confirm that overload is available here. Next come the element type of mallTypeList, the parameter type of GetMallTypeStringID, and the types of goods.lSrc, CostCurrency and mallType. The byte cast worries me most. If mallTypeList holds int and GetMallTypeStringID has more than one overload, dropping the cast could change which one gets called, and I must not let that happen.

I am deliberately keeping (int)goods.lIdx, because lIdx probably has a different type, so that cast is a real conversion. The same rule applies to the other windows that change alongside this one: UIBattle, UIBattleMatch, UIArenaMatch, UINoCardResult, UISSEqShow and UISeckilling. Each removal there, apart from the literal (int)2 in UINoCardResult and the Instantiate result in UISeckilling, rests on the field types matching as well. In UIArenaResult the float cast around the rewardexp product also goes away. In that expression the multiplication by 0.01f already happens in floating point, so the value passed on should be the same. I also need to look over the remaining UI files for the same pattern.

The project has to compile with no new errors or warnings, and no call may quietly resolve to a different overload. A check should confirm that the mall category buttons still show the same localized names. It should also confirm that the insufficient-currency tip still names the right currency, and that a purchase still sends the same nSrc, nMallType, nPosIdx, nCount and dwCheckCode values as before.